When the span of rows or columns I ask about covers only one cell within the used area, the emptiness check always reports it as empty, even if that cell holds a value. Callers can then treat data as blank and act on it wrongly. The check should report a single non-blank cell as not empty, the same way it does for larger spans.

Right now the emptiness check clamps the span to the sheet's used row and column, builds a range, and reads Value2. When that range is a single cell, Excel returns a scalar and not an object[,]. The type test `range.Value2 is object[,] vals` then fails, and the code returns true without looking at the value. So a one-row span on a sheet whose last used column is 1 (or a one-column span whose last used row is 1) can be called empty while it holds data. Both the row branch and the column branch have this problem, so I fix them together.

I read Value2 once into a local and keep the object[,] path as it is. For the scalar case I apply the same rule the loop uses: blank means null or whitespace after ToString. I prefer this to special-casing one-cell spans ahead of time because the scalar check is the only place the shape actually differs. Tests should cover a single cell holding a value (not empty), a single cell holding whitespace or nothing (empty), and a multi-cell span, which should behave as before. Any callers that relied on the old result probably need a look.